When syncing rollout progress for assignment groups fails, the error is silently swallowed, so callers never learn the run stopped partway. Failures should reach the caller. Also, calling it with no groups should do nothing instead of querying stored rows.

Right now the body under lockObject wraps everything in a try with an empty catch (Exception), so any failure, whether in GetByGroups or in the comparison and write logic that follows, ends the run without a trace. Earlier writes stay in place and the caller believes the sync succeeded. I want the exception to propagate, so I rethrow it with a bare throw, which keeps the original stack trace. I keep the try/catch structure instead of deleting it so the shape stays familiar for later handling, and I update the comment to say the exception is now passed on. Partial writes still remain, which the comment already says.

I also return early when assignmentGroupSimpleModels is empty. That skips a pointless GetByGroups call with an empty ID list. Depending on how that query builds its WhereClause, an empty list might also misbehave. The return happens inside the lock, so the lock is still released. Callers of this method probably need a look, since they may now see exceptions they never had to handle. Tests should check that an exception from the store reaches the caller, and that an empty input returns without querying.